At startup, a legal-review scenario passed on the command line in developer mode is not applied to the license and privacy gate. Developers want to trigger these reviews on demand for testing. A scenario must only add reviews, never remove ones the real evaluation still requires.

Today `DevelopmentLegalGateScenario` can parse a scenario with `TryParse` and turn a decision into a forced one with `ApplyTo`. But startup in `App` goes straight from evaluating the decision to acting on it, so the scenario never takes effect. I don't want to feed the result of `ApplyTo` straight into the gate. A scenario would probably be able to clear `RequiresLicenseAcceptance` or `RequiresPrivacyAcknowledgement`, and then a pending acceptance would be skipped. So I OR each flag of the forced decision with the real one. Any other fields come from `ApplyTo`.

I put this in a static helper that takes `isDevelopmentMode` and the argument list instead of inlining it in `App`. That keeps it testable without an `Application` instance. Outside developer mode, or when parsing fails, the original decision comes back untouched. I'll pass `Environment.GetCommandLineArgs()`, which includes the executable path first. I still need to check that `TryParse` tolerates that. Tests should cover four cases: dev mode off, no scenario, a scenario that adds a review, and a scenario that tries to drop a required one.